In the sales rep screen, invoices that have not yet been posted to the tax are indistinguishable from other ordinary rows in the grid. Users need those unposted invoices to stand out with a visible tint so they can spot and follow up on them easily.

The row-styling routine in Frm_SalesRep gives special rows a highlight, for example a lavender background. In the else branch it resets plain rows to a regular font, black text and a white background. The reset is needed because row styles stay on the row object. The drawback is that every plain row ends up white, including an invoice not yet posted to the tax. I want such an invoice to keep a pale yellow tint, while the special highlights still take priority over it.

I'll do the check inside that same reset instead of adding a second styling pass. A second pass would probably fight the reset, or the tint would be lost on the next refresh. The check tests the row's Col_InvoiceID against a set of unposted IDs, _unpostedIds, and falls back to white when the set is Nothing. ToInt with default 0 covers empty or null cells. The set probably needs to be filled, and refreshed whenever the grid reloads, which still needs a look. A test should show three things: unposted plain rows come out yellow, posted rows come out white, and a row that later gets posted goes back to white on restyle.